When an existing order is opened for more items, its already-sent lines should appear in the ticket as kitchen-locked lines. Those lines must not make the order look as if it has unsent items. Otherwise remote approvals, fiscal-first prompts, advances, bill scans, checkout and bill saving all treat a live order as unsent.

`TakingUi.Lines` now holds every line of a live order. The sent ones come first, flagged `KitchenLocked`, and the new ones follow. `SentLines` is derived from that flag, and `UnsentCount` counts only the unlocked lines. In `RemoteApprovalTicket.Context`, the "has unsent lines" flag is still computed as `taking.Lines.Count > 0`. So a freshly reopened order whose only lines are locked would report unsent work. An approval request would then describe the ticket wrongly. The fix is to ask `taking.UnsentCount > 0` instead. `UnsentCount` already excludes locked lines and still honours a sample ticket's override. The line count passed to the same context uses `AllLines.Count()`, which already covers sent plus new, so that stays.

The same `Lines.Count > 0` question appears wherever "unsent" is meant. That includes the fiscal-first check, `PrepareAdvanceAsync`, `BillScanOf`, the checkout host and `SaveBillAsync`, and each needs the same swap. A test should open a live order with locked lines only. It should expect `UnsentCount` to be 0 and the unsent flag to be false, and the flag should turn true once a new line is added.